The topology scan actions report their final state under several different names for the same outcome. Failure shows up as Error, Failed or ErrorFinished, success as Done or DoneSuccessfully, and cancellation as Cancelled. A parent action that waits on a child's state change only reacts to the names it happens to list. It can miss a child that finished under another name and stall. We want one consistent set of terminal states: one name for success, one for cancellation and one for error, used the same way by every action and by the code that listens to them.

In this scan action, every failure path ends with SetState(enumActionState.Error). These paths include an unsupported device type at start, a scan request that never started, an invalid scan response, a missing transformation and the bError case. Two places also use Error as a guard: they check this.State != Error before adding a clsIssueScanNotSupported issue and an error log entry. That keeps a second failure from logging again or setting the state twice. The guard only works because the same name is used both to set the state and to test it.

Other actions use other failure names. One uses Failed, another ErrorFinished. Success appears as Done in some places and DoneSuccessfully in others. The listeners differ too. AddDevice_StateChanged in one parent switches on Done, Cancelled and Failed, while another switches on DoneSuccessfully, ErrorFinished and Cancelled. I have not confirmed whether these are aliases of shared values or separate members. Either way, a listener that names the wrong member gets no terminal event, which is the fragility the task describes. The way out is to have exactly one member per outcome, DONESUCCESS, DONECANCEL and DONEERROR, and to move every action onto them.

I could leave the old names as aliases, or teach each listener to accept every variant. Both keep the ambiguity alive and make the next listener just as easy to get wrong. Renaming all uses to the three terminal names means a leftover use of an old member shows up right away, assuming the enum definition drops the old members. So in this file I replace every Error with DONEERROR, in both the SetState calls and the State comparisons.

The guards need the most care. If I change a SetState call but leave a comparison against the old name, the check this.State != Error would always pass once the state is DONEERROR. The issue and log entry would then be added again on a later failure path, and SetState would run twice. So every comparison changes in the same step as the setter it protects. The sibling scan action has the same pattern around bOk and bFail and gets the same treatment. One action also unhooks UI events with state >= DONESUCCESS. That test depends on DONECANCEL and DONEERROR sitting after DONESUCCESS in the enum, so the definition has to keep that ordering.

The enum itself and every StateChanged handler in the project have to change together: the ActionClasses add-device actions, the exchange action's final-state switch that clears BlockUpdateOnAddNode, and the list-walking action. Some comments still mention ErrorFinished and DoneSuccessfully, so those probably need a pass as well.

Tests should check that each failure path in this action ends in DONEERROR. They should also check that hitting a second failure after the state is already DONEERROR adds no second clsIssueScanNotSupported and no duplicate log entry. For the listeners, a parent watching a child that fails, succeeds or is cancelled should always reach its own terminal state and unhook its handler. The exchange action should clear BlockUpdateOnAddNode in all three cases, including a failure before the exchange begins.